When the zero-value accommodation check is turned on and the caller passes an open-ended date range, the query fails because @DateArrival is never supplied, even though @DateDepart is. This happens in two places in the file. The arrival date should be supplied whenever the verification is on, the same way the departure date already is, so that these lookups run instead of erroring.

In both command-building blocks, @DateDepart is added when pVerifyZeroValueAccom is true or when both dates are bounded, meaning neither is the MinValue or MaxValue sentinel. @DateArrival is added only when both dates are bounded. The comments say parameters must mirror the conditions that emitted their placeholders. Since the departure parameter already carries the pVerifyZeroValueAccom branch, the SQL text probably also references @DateArrival when verification is on. In that case an unbounded range with verification on leaves the arrival variable undeclared, and the command throws. I still need to check the placeholder-emitting code above each block to confirm that arrival is in fact emitted under the verification flag. If it is not, I would be adding an unused parameter, which is harmless but would mean the real gap is elsewhere.

The fix is to give @DateArrival the same condition @DateDepart has in both places, rather than dropping the verification check from the departure parameter, because the SQL evidently needs both dates in that mode. One edge case: with verification on and pStartDate at MinValue, the arrival value becomes DateTime.MinValue.Date. SqlDbType.DateTime cannot hold dates before 1753, so I need to see how the placeholder logic handles that. A test should run each query with verification on and default sentinel dates, and assert that it executes without an undeclared-variable error.